In the Jumpsuits Bodysuit style, the legs do not reach the hem. They come out as near-full circles or as lines crossing at the waist, and the hem ends sit at the origin. The legs should run down to the hem, which is the crotch depth plus the pant length below the waist, so the pattern can be used.

BodysuitFrontPantLength and BodysuitBackPantLength take Ss and Inseam ByVal. They are Point2d values, and these subs are probably meant to fill them with the side-seam and inseam hem points that the caller then draws to. ByVal means any assignment only changes a local copy, so the caller's points keep their defaults, likely the origin. Arcs such as AddArcBP(InseamPt, Curve, SsPt) then run from the waist or crotch to zero, which gives the circles and crossing lines. The fix is to make both parameters ByRef. The other route would be to return the points, but that changes the signature more and does not match how the sibling pant-length routines are called. I still need to check that every caller passes variables and not expressions, and that the callers do not rely on their points staying unchanged.

A test should open Jumpsuits on the child sample chart and pick the Bodysuit style. It should then check that the lowest drawn point lies at the hem, the crotch depth plus the pant length below the waist, and not at the origin. Pants tights and Toddlers tights get the same test.